The wizard classes build questions with the QuestionDefinition constructor, but the call sites name its arguments differently. The help text is passed as tooltip, info or acceptsText, and the number of answers as nested, colspan, questionAnswerPercent or even displayText. These names do not match one another, and most do not describe what the value is. I want every call site to use the same two meaningful names, so the wizards stay readable and keep building.

In this wizard, the three questions PodatekDsprMiesiecznie, PodatekDsprKwartalnie and PodatekDsprSuma pass an empty help string as tooltip: and their answer counts of 13, 5 and 1 as nested:. The other wizards use different names for the same two slots. For the answer count they use colspan, questionAnswerPercent, and in many places displayText, such as displayText:5, which gives an integer to a parameter that sounds like text. Those names are probably left over from different points in the constructor's history, and they no longer read as what they mean. I will settle on help and answersCount, which describe the values, and rename the arguments at every call site. A compatibility overload or duplicate optional parameters would keep the old names working, but with this many optional parameters they invite ambiguous calls and would keep the confusion alive.

The values themselves stay the same: the empty help strings, the visibility flags, and the counts of 13, 5 and 1 here. Named arguments can appear in any order after the positional ones, so swapping the names is enough. I still need to check the QuestionDefinition constructor itself, and every other wizard file that calls it, so that no call is left using an old name. Separately, the Wizard_SubWizardPrzychodyDzialalnosc call changes from named to positional arguments, so its argument order needs a careful look against its parameter order. A test should build each wizard's question form and confirm that every question keeps the answer count and help text it had before.